The cloud request code is hard to read because its local `HttpClient` is called `client`, which hides the class's own `client` field (the `IClient` UI callback). The error report inside the retry loop therefore has to reach the field through `this.client`. The `IClient.ShowMessage` parameters are also named backwards: callers pass the message text first and the title second, but the parameters say title, then message. The names should match what actually flows through, with nothing the user sees changing.

Inside the retry loop a `using` block opens `HttpClient client`, and both `PostAsync` calls use it. On an `ERROR` response the code calls `setCloudError()` and then `this.client.ShowMessage(...)`. The `this.` is the only thing that tells the two `client`s apart, and it is easy to misread. I will rename the local to `httpClient`. The field is probably used all over the class, so renaming it instead would touch far more code than the one `using` block. With the shadowing gone, the error call can use plain `client`.

The `ShowMessage` call passes `MSG_ERROR_OCCURED` plus the server's `error` value (or "UNKNOWN") first and `MSG_INFO` second. The interface calls the first parameter `title`. The WPF implementation passes that `title` as the text argument of `MessageBox.Show`, so the dialog already shows correctly and only the names are inverted. I will change the parameters to `(message, title, error)` in the interface, in the WPF window and in the test fake, keeping the argument order so no caller has to move arguments. The fake keeps recording the first argument, now named `message`, so what it stores is unchanged. The same cleanup covers a few unclear locals in the client window and the startup mutex variable.

Nothing should change at runtime, so a test only needs to pin the observable path. When a request gets back an `ERROR` state with an `error` property, the fake client's `Messages` should contain the `MSG_ERROR_OCCURED` text followed by that error. Without the property, it should end in "UNKNOWN".